Gamepad input in menus does nothing. Menu buttons read their bindings from a shared player-bindings object, but that object is never created and its actions are never set up. Menus should respond to the default gamepad and keyboard bindings without any scene having to set them up first.

Right now PlayerBindings is a bare public static Instance field plus an uninitialised PlayerActions bindings field. Nothing assigns either. ButtonMenuSelectable.LateUpdate now reads PlayerBindings.Instance.bindings.A.WasPressed whenever it is selected, not locked and a gamepad is present, and it would throw a null reference on the first such frame. I could have one scene's Awake create the instance, but menus live in many scenes, including MenuMain, ShopMain and BuilderMain, and whichever loads first would have to own that job. A lazily created singleton behind a private field removes that ordering problem. I'll initialise bindings in a field initialiser with PlayerActions.CreateWithDefaultBindings(), so an instance always comes with its actions. The getter is not thread-safe, which is fine because access happens on the main thread.

Making Instance a property stops outside code from assigning it. Any existing writes to PlayerBindings.Instance need to be checked and removed. The unused using directives can go and only BindingsExample stays. A test should pin down that Instance returns the same non-null object on every call and that its bindings exist with A defined, without any prior setup.